When a server request fails and the error is waiting to be handled, the per-frame update still starts new queued sends, such as party data or favourites. These new sends should wait until the pending error is dealt with. Otherwise they pile onto a failed state and can interfere with retrying the failed request.

The per-frame method has two branches. One runs while a request is in flight and waits for 通信終了. The else branch runs whenever the handler is idle. It reads SaveCache (sendKitty and the other flags) and starts at most one queued send, with party data going first. Idle is not the same as healthy. When ServerRequestHandler.conerr is set, the failed request is supposed to be retried through RetryLastRequest. Because the send flag was cleared before the request went out, it will not be resent from the flag. Still, the else branch happily launches a different queued send. That probably changes which request counts as "last" and breaks the retry.

The fix is narrow: make the idle branch run only when conerr is false. I prefer this over clearing or resetting conerr, because the queued flags stay intact and will go out once the error clears. I also update the doc comment to match.

A test should set conerr with sendKitty true and check that nothing is sent. It should then clear conerr and check that the send goes out on a later frame.